In the Dominion scene setup, clicking the action buttons does nothing. End action, end buy, auto-play coins, confirm selection, confirm discard, confirm order, skip and keep are never hooked to the UI controller's send methods. The tests only get by because they call the controller's methods directly instead of clicking. The return button also has no behaviour, and the confirm panel prefab it relies on lacks its controller, question text and confirm/cancel buttons. The scene should respond to real clicks the way the game does, so tests can drive it through the buttons themselves.

Right now the scene builder adds a Dominion_UIRootController to UIRoot and sets its childTransforms to Players, Infos and Actions. Nothing connects a button under Actions to anything. The send methods exist on the controller (Send_JIESHUXINGDONG, Send_JIESHUGOUMAI, Send_DAJIN and the rest), but a click on Actions/JieShuGouMai never reaches them. That is why the tests "tap" the controller method by name instead of clicking the button. ButtonReturn is in the same state, and the procedure's panelConfirmPrefab is missing the pieces a confirm dialog needs.

I'll build a map from each Buttons value to its controller method and add each one as an onClick listener on the button found at "Actions/" plus the enum name. This relies on every enum name matching a child under Actions, which needs a check. The order matters. The controller probably adds its own click guard when it starts, and wiring now, during build, puts the handler ahead of that guard. I'm not touching the controller's logic to do this. For the return button I'll add a Button that calls procedure.ReturnBtnClick. The confirm prefab, fetched with FieldPrefabOf, gets a Dominion_ConfirmController, a Text on its "Text" child, and Buttons on ButtonConfirm and ButtonCancel. I'm assuming the controller finds these by name, so that is also worth confirming.

The tests should now press the real buttons, such as Canvas/UIRoot/Actions/JieShuGouMai, QueRenQiDiao and ZiDongDaChuQianBi, instead of tapping methods. They should still expect the same outgoing messages: 712 for end buy, 706 for auto-play coins, and 708 with the chosen discards. If one click sent a message twice, or sent none, the tests would expose wiring mistakes in the listeners.